Scripts gate their behaviour by comparing ChangeScene's CurrentScene to bare integers like 0 and 1. It is hard to tell which scene is meant, and renumbering scenes would silently break these checks. The scene checks should name the cooking and baking modes explicitly.

TajineUtensil.Update returns early unless ChangeScene.SINGLETON.CurrentScene is 0, or when the recipe book, pause menu or settings panel is active. The base Utensil.Update uses the same guard. UIArrowSun, SpawnButon, UITooltipsMixer and UITooltipSun also test against 0. UIToolTipBlendIngredient tests against 1. Judging from the classes, 0 is probably the cooking view with the tajine, mixer and sun, and 1 the baking/blending one. I am naming these SceneMode.Cooking and SceneMode.Baking. I am not adding more comments beside each check, because a typed enum lets the compiler catch mismatches.

CurrentScene has to become SceneMode, along with whatever sets it in ChangeScene, and every comparison has to move over in the same pass. The enum values must keep Cooking mapped to 0 and Baking to 1 if anything still casts or indexes by number. That still needs a look. The overlay-panel part of the guard stays as it is. A test should pin down that each script acts only in the same scene as before.